The routine in the SQL tools compiler that turns a line of text into a C# string expression uses opaque local names. The piece counter is called `t` and each literal run is called `t2`, so it is hard to see that the counter decides whether a " +" separator goes before the next piece. The same habit shows up elsewhere in the compiler, for example a reader named `sr2`. I would like these locals renamed so the code explains itself, with the generated output staying exactly the same.

The method walks a list of positions of special characters in `line`, with the line's end added as a final entry. For each position it takes the substring from `i` up to that position as a literal run. If the run is non-empty and the position differs from its index, it appends the run in quotes, preceded by " + " when something has already been emitted. Then it looks at the character at that position. For Cr, Lf, Tab or Quote it appends " +" (again only when something came before) followed by the matching `Chars` constant. Each emitted piece increments `t`. So `t` is really a count of pieces emitted, and `t2` is the literal run. Names like these make the separator logic look arbitrary, and the comment already has to spell out what `t` is for.

I am renaming `t` to `pieces` and `t2` to `run`, and updating the comment to match. That fits better than something like a boolean "first" flag, which the code might suggest, because it keeps the logic and every comparison (`pieces > 0`) exactly as they are. Changing behavior is out of scope, and that includes the odd `list[p] != p` test and the inconsistent " + " versus " +" spacing. In the other compiler file, `sr2` becomes `codeReader` for the same reason, and it still returns `ReadToEnd()` from inside the same `using`.

This is a pure rename, so the risk is a missed occurrence. The compiler will catch that, since `t` and `t2` would no longer exist. A test should pin the output for lines with leading, trailing and adjacent special characters, an empty line, and a plain line, and confirm it is identical before and after.